The save-data class for failure spots and several GameManager fields have short names that are unclear: swcs, swwzx and swwzy on swjlSave, and xzxh, guanqia, jg, bgjbs and jsjm on GameManager. Anyone reading the save or load code, or the result-screen logic, has to guess what they mean. I want these renamed to descriptive names across the project so the code reads plainly. Behaviour must not change. The same files must be written per level or for the endless scene, and coins, level-cleared state and the panels must work as before.

In this save manager, CreateSaveGameObject fills a swjlSave with swcs (the count), swwzx and swwzy (the x and y position arrays). SaveGame writes that object as JSON. In the "wjjz" scene it goes to one shared file. In every other scene it goes to a file keyed by GameManager.gameManager.xzxh, the selected level. LoadGame reads the same object back into SaveCount, ObjectXPositions and ObjectYPositions. None of this logic is wrong. The trouble is that the names say nothing, so a reader has to follow the code to learn what each field holds.

I'll rename the swjlSave fields to Count, XPositions and YPositions, and xzxh to CurrentLevel. Other GameManager fields get renamed in the same pass: guanqia becomes UnlockedLevel, jg becomes LevelCleared, bgjbs becomes CoinsPerLevel, and jsjm becomes RewardPanel. Every caller has to follow, including ResultPanel, EnemySpawner and StackPiece. The comments that name these fields get updated too, such as the one in SaveGame about keying files by level. I'm keeping the class name swjlSave, the file paths and the scene name strings exactly as they are. Changing the "swjl" prefix or the "1.save" suffix would orphan saves players already have.

One edge case needs care. JsonUtility maps JSON keys to field names, so after this rename, existing save files that still use the old keys probably come back with default values. Those files only hold failure-spot markers, so losing them is likely tolerable. I should still decide whether that is acceptable or whether old files need migrating. I also need to check whether jinbi, isjs and the other fields stay as they are, and that the scene files and prefabs don't refer to the renamed fields in a way a rename would break.

A test should boot from scene 0 with an empty temporary save folder. It should set the coin count, UnlockedLevel, the owned heads and HeadIndex, then tap StartGame. It should then check that the scene becomes "gqxz" and that all four values survive. That shows the renamed persistent fields still round-trip across a scene change.